The shared controller in VelvoRia.Core.Comunes still wraps every failure in RenrerixException, while the rest of the core layer is moving to OrathorException as its single wrapped error type. Callers that catch OrathorException therefore miss errors coming out of this controller. That breaks error handling and makes behaviour differ depending on which controller failed. Every public method here should surface failures as OrathorException, keeping the original message and the original exception as InnerException. Rollback behaviour must not change, and the explanatory comments should name the new type.

Every public method in this controller follows the same pattern. It catches PersistenceException first and Exception second, and rethrows a RenrerixException built from the caught exception's Message, with the caught exception as InnerException. The write paths, such as the methods whose handlers sit inside an inner block and the transactional ones further down, call getInstance().rollbackTransaction() before rethrowing. The read paths only wrap. The comments near the top and in the transactional handlers describe this contract, and the one in the transactional handlers names RenrerixException explicitly.

The problem is that the wrapped type is not the one the rest of the core layer now uses. The WebVentas controllers and the Contabilidad utility are being moved to OrathorException in the same way. If this file keeps RenrerixException, any caller that catches OrathorException lets this controller's failures through. Those failures then reach a generic handler or crash the request. The fix is to make every wrap site here throw OrathorException with the same constructor arguments, (message, inner).

A shared helper could centralise the wrapping, and the repeated catch pairs suggest one. The two catch blocks are identical apart from the variable name, so a single catch (Exception) would behave the same. I am deliberately not doing that now. The goal is a type swap that is easy to review across many files, and merging handlers or restructuring rollback in the same pass would make it harder to confirm nothing else moved. The PersistenceException-before-Exception order, the rollback calls and their placement all stay exactly as they are.

The nested case needs attention. The language-lookup method creates an IdiomaGenController on dataBaseAccessRenrerix, sharing commonAttributes. That controller's failures already arrive wrapped and get wrapped again here, so the original error sits two InnerException levels down. After the change, both layers should be OrathorException, which assumes IdiomaGenController is converted too. I still need to check that, because a mixed chain would make a catch on the outer type work but confuse anything that inspects the inner type. The field name dataBaseAccessRenrerix refers to a connection, not the exception, so I leave it alone. I also update the two comments so they no longer mention the old type.

Beyond this file, I need to check every catch site in the solution that catches RenrerixException by name, including web services and any UI layer. Those need to catch OrathorException, or they will silently stop handling errors. I also need to confirm that OrathorException is reachable from VelvoRia.Core.Comunes without new using directives and that it has a (string, Exception) constructor. In another file the unused using lines for Zalvovex and Runners are being dropped, which suggests the type lives somewhere these files already reference, but I should verify it compiles.

A test should force a PersistenceException from a read method and assert three things: the thrown type is OrathorException, its Message equals the inner message, and InnerException is the same instance. For a transactional method, it should assert that rollbackTransaction runs before the OrathorException escapes. For the language-lookup path, it should assert that the original exception sits at InnerException.InnerException with both wrappers of the new type. A search test or grep check for leftover RenrerixException references in the core layer would also catch any missed site.